The validation for custom action buttons refers to action types by names that no longer agree with the names used for those types elsewhere in the server: the mapper, the delete handlers for offers, price lists and payment methods, and the button save path. These inconsistent references need to use one set of names so the server builds and each required-field check applies to the intended button type.

Right now the validator checks the command text when the type is CustomActionType.Command. It requires an offer for SaleOffer, a price list for PriceLists, and a named discount for AddDiscount. The rest of the code is moving to a single vocabulary. The mapper returns source.Command for External. The offer delete handler matches Offer. The price list delete handler matches PriceList, and the payment method delete handler matches DirectPayment. The validator has to follow those names, or it stops compiling or checks the wrong member. I map Command to External, since that is the type whose argument is the raw command string. I map SaleOffer to Offer, PriceLists to PriceList, and AddDiscount to NamedDiscount, because each check reads dto.Offer, dto.PriceList or dto.NamedDiscount, which settles the pairing.

The logic stays the same: the same conditions, the same MSG_VALUE_REQUIRED messages and the same Trim on the command. Only the enum members change. The comment above the command check still says "Command", so it should say External to match. Other files in the project probably still use old member names and need a look. A test should build a DTO for each of External, Offer, PriceList and NamedDiscount with its argument missing, and assert that exactly the expected message is added. It should also assert that other action types with a blank command pass.